This connector code is hard to read in places. A credential is built through a throwaway temporary split across lines. The query-string parser uses names like str and strArray. The string builder loops over the dictionary through a cast to StringDictionary that does nothing. Please tidy these spots so the code says what it does. Behaviour must stay exactly the same: credentials, parsing and output string.

The credential block builds a NetworkCredential from uriBuilder.UserName and uriBuilder.Password into an ICredentials local, then assigns it to client.Credentials. It runs only when client.Credentials is null and both strings are non-empty. The temporary adds nothing, so I'll assign the new NetworkCredential straight to client.Credentials and leave the guard as it is. In the query-string parser, the loop splits on '&' and then on '=', and it adds a key/value only when the split gives exactly two parts. So "a=b=c" and a bare "a" are still skipped. I'm renaming str to pair and strArray to keyAndValue. The Length == 2 check, the early return on an empty string and the leading '?' strip all stay as they are.

In the string builder, the foreach casts this to StringDictionary. The class probably already derives from StringDictionary, since it calls this.Add with two strings and uses this.Count, so enumerating this directly should give the same DictionaryEntry items. That needs a quick check against the class declaration. This is cleanup only, and it fits the renames going on in related designer and destination files. A round-trip test should cover these cases: "?a=1&b=2" parses to two entries and turns back into a string with no trailing '&'; an empty dictionary gives ""; malformed pairs are dropped. Credentials should be set only when none exist and both parts are non-empty.